The "service tax rate in force today" lookup is written out as separate SQL in more than one data-access class, alongside an existing date-based service-tax lookup. These copies can drift apart. Every caller should resolve today's ServTaxMast rate through one shared path, with 0 still returned when no rate applies.

Right now getServiceTax runs its own scalar query against ServTaxMast: FromDate on or before SQLite's local date, newest first, limit 1. LookUpDAL.GetServTaxRate repeats the same filter but returns the whole row. DistributorDAL already has GetServTax, which takes a date string. Rather than keep several near-identical queries, I'll route GetServTaxRate through GetServTax with DateTime.Today formatted as yyyy-MM-dd, then have getServiceTax read ServTaxRate from that table. That file also needs a using for System.

"Today" then comes from the .NET process clock instead of SQLite's localtime. That is probably the same machine, but it is worth confirming. I still need to check that GetServTax applies the same on-or-before, latest-first rule and returns a ServTaxRate column. An empty result must still give 0, so I check Rows.Count explicitly. Tests should cover several dated rates (latest one not after today wins), a future-dated row being ignored, and an empty table returning 0.